Right now the team's characters only get the parts they need to loot (sack, looting, pick-up) as a side effect of setting up the survivor houses, by patching the scene's character prefab after the fact. Looting should be a standing trait of every survivor character. That way, whether the team can loot what it is sent to no longer depends on which setup runs or in what order.

Today AddSurvivorHouses does two unrelated jobs. It places a survivor house on every tile whose connections are all of type House, and it forces the tutorial's first mission to be a rescue mission. On top of that it reaches into the scene's SurvivorManager, reads its "characterPrefab", and calls LootParts on it if the prefab has no LootSack. So the characters' ability to loot hangs on the survivor house setup having run. It also needs the null check to avoid adding the parts twice.

I am moving the LootParts call into CharacterPrefab. That is where the prefab SurvivorManager instantiates is built, next to its collider, attack executer, rank and emotes. Every character is then born with its loot parts, with no reflection lookup and no guard. I will drop that step from AddSurvivorHouses and trim its summary so it no longer promises loot parts. This matches the other cleanups in the base setup, which stop patching in missing pieces and rely on the scene's own.

A test should check two things. First, a freshly built character prefab carries a LootSack (and the other loot parts) exactly once. Second, AddSurvivorHouses still places the survivor houses and sets forceASurvivorMission on the tutorial generators.